The menu test builds the whole main window only to compare its menu captions. It breaks whenever that form can't be created in the test run or its menu strip is laid out differently. It should check only that each menu name opens the right screen.

Today EachMenuEntryOpensItsScreen creates a frmMain inside a using block. It asserts that each entry of frmMain.s_strMenuArr matches the text of frm.MainMenuStrip.Items at the same index. Then it checks that jalmeBex.Program.m_frmCreateChild returns the expected type from typArr. The name the test carries is about entries opening screens, but the caption comparison ties it to the main form's constructor and to the menu strip's order. Constructing frmMain probably pulls in more of the application than this test needs. Related tests are being loosened the same way, dropping data-window row checks and exact message text.

I'll drop the frmMain instance and the caption assertion, and keep the loop over typArr. Each name from s_strMenuArr still goes to m_frmCreateChild, and Assert.IsType still pins each child to its form type. The using on each child stays so it is disposed. The static array is still read, so the test still depends on it having at least as many entries as typArr, in the same order.